When a SystemState is loaded from XML, every status flag is set only if the element text is exactly the lowercase word "true". Files that write the flags as "True" or "TRUE", which is common with hand-edited files and some other tools, load with every flag cleared. A device snapshot can then quietly lose active alarms, faults and mode bits. Reading should accept "true" in any letter case. Anything else should still read as false without an error. Element order, the Reserved number handling and the errors for malformed structure should not change.

The SystemState reader goes through a fixed sequence of child elements. For each of the 27 boolean flags, from CountingFault through AlarmThresholdsNotConsistent and then Initialized and RemoteControl, it reads the element text as a string and compares it to "true" with ==. Reserved sits between those flags and is parsed with UInt32.Parse under the invariant culture. The comparison is ordinal and case-sensitive, so "True" or "TRUE" makes the flag false. No exception is raised and nothing is logged, so an alarm or fault set in the file simply disappears on load.

The writer side probably emits lowercase, so files this code writes round-trip correctly. The failure only shows up with files produced or edited elsewhere. A capitalised "True" is the usual .NET spelling when a bool is turned into a string with ToString, so such input is not exotic. Because nothing is reported, it is worth fixing at the point of reading.

The code suggests a few other approaches, and I am setting them aside. ReadElementContentAsBoolean, or XmlConvert.ToBoolean on the string, follows the XML Schema boolean rules. Those accept "true", "false", "1" and "0" in lowercase only and throw on anything else. That would reject "True", and it would turn values that are read as false today into exceptions. bool.Parse accepts any case, but it also throws on unrecognised text. The reader already has a clear pattern: structural problems throw XmlException and the Reserved number throws on bad input, while the flags have always been lenient. I want to keep that leniency and only widen what counts as true. So each flag becomes string.Equals against "true" with StringComparison.OrdinalIgnoreCase. Ordinal ignore-case avoids any culture-dependent casing rules, and it accepts a null or empty string and returns false.

Edge cases: "1" still reads as false, and so do "yes" and an empty element. Surrounding whitespace such as " true " also still reads as false, because nothing trims the text. I am leaving that as it is rather than widening the change further. The Reserved line stays exactly as it is, still unmasked and still throwing FormatException or OverflowException. The ReadStartElement and ReadEndElement calls also stay, so a wrong root element or an extra trailing child still throws XmlException. Element names and their order are untouched.

I am changing all 27 flag reads together, including Initialized and RemoteControl after Reserved, so no single flag keeps the old strict comparison. StringComparison probably already comes from System, which the file likely imports, but I need to confirm the using directive is present. I am not touching the writer. Other ReadXml methods elsewhere in the project may use the same == "true" pattern, and they still need a look to decide whether they should behave the same way.

Tests should load a SystemState whose flags are written as "True", "TRUE" and "true" and check that each reads as set. They should also check that "false", an empty element, "1" and an arbitrary word all read as cleared. A round trip through the writer should produce the same object as before. The existing failure cases should still throw: a non-numeric or oversized Reserved value, and an unexpected extra element before the closing tag. Checking at least one flag on each side of Reserved confirms the whole sequence was updated.